When a T_office detail page is opened with an id in the query string, it does not show that record. The id is read and then ignored, so every link shows the same record. The page should display the record whose id is in the request.

Right now Page_Load checks that Request.Params["id"] is present and not blank, and copies it into static_id. It then calls a parameterless ShowInfo, which asks BLL.GetModel() with no argument. So the id never reaches the lookup, and which record fills lblId, lblT7N1 and the other labels has nothing to do with the request. The fix is to give ShowInfo an int Id, pass it int.Parse(static_id), and call GetModel(Id). The other generated pages with the same pattern (T_SendEmailList, T_mz, T_zjlb, T_News, T_message, T_id, and the other T_office page) need the same change, so they stay consistent.

One edge case stays: a non-numeric id makes int.Parse throw, and an id with no matching row probably leaves Model null. I'm not handling either here. A test should open the page with two different ids and check that lblId shows each id.